The asset-depreciation library no longer builds against the current accounting API. Every check of `Berechnung` compares against a success member of `BerechnungResults` that no longer exists, and the files don't even agree on its name (`OK`, `Ok`, `Erfolgreich`). `Buchungsherkunft` is no longer a string, and `AfaBuchung.BilanzBuchung` is now typed more generally than `BuchungBilanz`.

The library should compile again and behave as before: postings are saved only when the calculation succeeds. Callers that have no progress or cancel callback should not have to pass explicit nulls to the helper methods that can do without them.

In the reversal of posted depreciation, this code builds a balance posting with `CreateAfaFibuBuchungBilanz`. It calls `Berechnung(bs, m.Ende)` and saves the posting only when the result equals `BerechnungResults.OK` and the posting is new or changed. The accounting library no longer exposes `OK` as its success value. The clean outcome there is now `BerechnungResults.None`. The sibling files use `Ok` and `Erfolgreich` in the same checks, so they break the same way and need the same fix. I switch every comparison to `None` so the gate still means "calculated without problems". I don't invert the check or compare against an error value. The save path stays exactly as it is: the `bs.Id == 0 || bs.Changed` test and what follows.

`hb.Buchungsherkunft` used to be assigned directly to `buchText`, a string. It is no longer a string, probably an enum or a small value type now. I call `ToString()` because the posting text wants a readable label. A lookup table for display names would be nicer, but it isn't needed to keep the current behaviour. One open question is whether `ToString()` gives the same text users saw before. If the type is an enum, the member name may differ from the old stored string, so I still need to look at the type.

In `RemoveAbschreibungenGwg1MonatHb`, `b.BilanzBuchung` now returns a broader type, so I cast it to `Vallalia.Rechnungswesen.BuchungBilanz` before handing it to `RemoveBuchungBilanz`. An explicit cast throws if some other subtype ever turns up there. An `as` cast would instead pass null into the removal. I prefer the loud failure, because the method only ever removes the balance posting linked to `b`.

For the optional parameters, `GetAbgangGegenkontoHb` already guards with `CancellationPending != null` before invoking it, so defaulting it to null is sound. `SetProgress` is not defaulted, and I leave it that way. `CheckLoadJvzBuchungen` gets defaults of null for both `progressChanged` and `cancel`. I still need to check its body: every use of either delegate must be null-checked, or the new default turns into a null reference at runtime. The dispatcher in the related file invokes `cancel` without a null check, and its comment says callers must always pass one. So I must not let a null default travel from here into that path.

Other parts move together. The progress delegate now takes a status text and a percentage instead of event args. The cancel delegate takes no arguments. The special-depreciation file throws `OperationCanceledException` instead of `VallaliaCancelException`. Any code that catches the old exception needs a look so cancellation is still recognised and not reported as a failure. The `Rechnungswesen.` prefix on `BuchungUeberleitungsarten` is also simplified elsewhere.

A test should pin down four things. A posting whose `Berechnung` returns `None` gets saved when it is new or changed. A posting with any other result is never saved. The reversal text carries the `Buchungsherkunft` label. Calling `CheckLoadJvzBuchungen` and `GetAbgangGegenkontoHb` without the optional callbacks completes without error.